When a one-on-one whisper conversation is open, every incoming whisper shows up in it, including whispers from other players. The open conversation should show only messages exchanged with its whisper partner, so that it does not mix other players' whispers in with that partner's.

ChatDataManager_OnAddChat filters each new chat by type. System messages go to every list. The None list takes every type. Any other list keeps only chats whose type matches its ChatType. For the OnevsOne list, that type match is the only check, so a whisper from any sender is added to whatever conversation is open. The list already has m_whisperTarget, but the handler never uses it.

The fix adds a branch for the case where the type matches and the list is OnevsOne. I could compare nicknames or uids on chatData directly, but the messenger already groups whispers per partner through GetWhisperChatList. Checking membership in that list keeps the routing rule in one place. This probably relies on the manager adding the chat to that list before it raises the event, so that ordering needs a look. A null list means no conversation with the target exists, so the chat is dropped. The test should open Bob's conversation, have a third player whisper, and assert that the line count stays at one.